Deleting an acoustician by an ID that has no row throws a NullReferenceException instead of quietly doing nothing. The SQL Server insert also does not reliably declare its returned identity as a 64-bit output parameter. Both should behave correctly and consistently with the other data objects.

On insert, the @__identity output parameter is built as new SqlParameter("@__identity", DbType.Int64). SqlParameter has no constructor that takes a DbType, so this probably binds to the (string, object) overload. That makes the enum the parameter's value rather than its type, and the type is then inferred from it. The fix is to pass SqlDbType.BigInt, which picks the constructor that takes a type and matches a bigint identity. The sibling data objects build the same parameter the same way and need the same fix.

Delete(long, SqlTransaction) passes GetByID's result straight on. A missing row gives null, and the object overload then fails when it raises Deleting. A caller-side try/catch would be a poor fix. Instead I check for null and return without deleting. Then no event fires and no delete statement runs. A test should show that deleting an unknown ID neither throws nor raises Deleting, and that an insert returns the correct key.